Once the remote folder dialog has closed, reading its SelectedFolder can return the wrong folder or null. By then the tree may have let go of the node the user chose. Callers that read the choice after an accepted dialog need the folder that was selected at the moment of closing.

SelectedFolder currently reads Browser.SelectedNode?.Url every time it is called. That is right while the form is showing. But callers, such as the console flow that accepts the dialog and continues in a FormClosed handler, probably read it after the form has gone. By then the tree view may have dropped or reset its selection, so the value depends on the dialog's teardown and not on what the user picked.

I'll capture the selection in OnFormClosing, before calling base, while the tree still holds it. I'll keep it in a private field. SelectedFolder will return the live node while Visible is true and the stored url otherwise. I prefer this to caching on every selection change because it is one hook and matches the live value exactly up to closing. If nothing is selected at closing, the property gives null, as it does today. Before the first show, Visible is false and the field is unset, so it also gives null.

A test should accept the dialog with a folder selected, then read SelectedFolder after closing and expect that url, including its Tag. A second test should cancel with no selection and expect null.